The interaction-creation control has a counter of finished avatar rotations that is simply called `num`, and a message-limit handler that copies its argument into a throwaway `flag` local before storing it. Both make the code harder to read than it needs to be. Tidy them so the intent is obvious from the names alone, without changing any behaviour.

In the rotation setup, a local `num` starts at 0 and is incremented by the `act` delegate each time one of the two rotations completes. When it reaches 2, the initiator is positioned at PlayDistance in front of the partner, offset by acn.xPos and acn.zPos, and rotated relative to the partner. Then `playAnimAct` runs and the counter is reset to 0. The comment above explains this, but the bare name `num` does not, and it is captured by a closure, so a reader meeting it inside `act` has to scroll back to learn what it counts. I'll rename it to `finishedRotations` everywhere it appears: the declaration, the increment, the comparison and the reset. I'll reword the comment to match. A rename keeps the closure capture and the equals-2 trigger exactly as they are, so nothing about timing or the reset changes.

`OnSendMsgLimit` casts `objs[0]` to bool into `flag`, then assigns `flag` to `isCouldntSendReq`. Assigning the cast result directly is the same operation, including throwing if the argument is missing or not a bool. I'll leave the oddly named `isCouldntSendReq` alone, since it is probably used elsewhere. No tests are needed beyond confirming that the pair animation still starts after both rotations finish, and that the send-limit flag still toggles.